The code in Config that loads the initial values uses single-use temporary XmlNode locals (n, tn, inn), one for each settings node it passes to a constructor. These add clutter and hide what each field is built from. The loading should read more directly, with no change in behavior.

Right now the initial-values section of Config selects each node with doc.SelectSingleNode into a throwaway local. That covers initial_reward and tutorial_reward for RewardData and inventory_items for Inventory. Each local is read exactly once, on the next line. The names tell you nothing, so you have to follow them to see which path feeds m_initialReward, m_tutorialReward and m_initialInventory. I'll pass the SelectSingleNode result straight into each constructor. This is a pure inline. If a node is missing, the constructor still gets null, just as it does now, so the null handling stays whatever RewardData and Inventory already do. m_initialBackpackNode is already assigned directly and keeps its comment about consumers parsing it.

Nothing else in this file has to change. A test would load a known settings document and confirm that all three objects, and the backpack node, come out the same as they do today.